The FHWA database import still reads the first pile through the old Supports collection to find the pile tip for the model bottom. The rest of the code now keeps piles in Anchors3. The import has to use the same source so the computed bottom matches the pile the rest of the program uses.

After loading a boring, the import sets a model bottom. It takes the lower of the boring bottom and the first pile's tip, which is MyPile.Z minus MyPile.Lfix, then subtracts 4. The result is written to ProjectInfo.Bottom, Geometry.Bottom and GroundProfile.Ymin. The pile is read from CurrentSection.Supports(0). Elsewhere, the default-section setup, detection, helical index clamping and the settlement fitting all build or read piles through Anchors3. If Supports is no longer populated, this lookup is probably stale, or it fails outright. I will switch to Anchors3(0) and keep the formula, the 4 m margin and the three equal bottom fields as they are.

One edge case remains: this still assumes at least one pile exists at index 0. I am not adding a guard here. I still need to check whether the import always creates a pile first. A test should load a boring with bottom -25 and a pile with Z 0 and Lfix 30. It should then confirm that all three bottoms equal -34.